The blocked-approval path builds a list of messages that only ever holds one entry and resets a flag just before throwing. The code is harder to read than it needs to be. It should be simplified while keeping the same 412 error and the same message text.

Right now `mensagensBloqueados` is declared for each request. In the blocked `else` branch it receives `mensagemErroAprovacao`, `solicitacaoEnviada` is set to false, and a `BeltaroException` is thrown with `string.Join("\r\n", ...)` over the list. The throw comes straight after the single `Add`, so the list never holds more than one message. The join just returns that message, or an empty string if it is null. Setting `solicitacaoEnviada` right before the throw probably has no effect, but I still need to check that no enclosing catch or finally reads it.

I could keep the list in case several blocked messages are gathered later, but nothing accumulates them now. I will throw directly with `mensagemErroAprovacao ?? ""`, which keeps the null case returning an empty message as the join did. A test should check that the blocked branch still returns status 412 with the exact message, including when that message is null. The related check for an already-open work order elsewhere gets a similar cleanup.